The plot-handling code in the PV5100 forms wraps nearly every call on the pltDrawValue chart in an explicit interface cast before touching a channel, axis or toolbar. This happens in the reset-for-new-measurement code and in the popup menu handlers. The casts make simple calls hard to read. Related forms also carry (double) casts that add nothing. The code should read plainly, and chart behaviour must stay exactly as it is.

When a new measurement starts, the block in this form clears all plot data. It resets the elapsed start time on channels 0 and 1, sets both Y axes to Min 0 and Span 1, and clicks Resume on toolbar 0. Each call goes through a cast to iPlotLibrary.IiPlotChannelX, IiPlotAxisX or IiPlotToolBarX on the result of get_Channel, get_YAxis or get_ToolBar. I want to call those members directly on the returned objects. That is only valid if the accessors already return the typed interfaces, and I still need to confirm that against the interop wrapper before I drop the casts. If they return object, this would not compile.

I am not adding a local or a helper to hold the axis. Direct calls keep the change minimal and match how the popup handlers in the other form get the same cleanup for Resume, ZoomOut, ZoomIn and ZoomBox. The order of operations and the values written stay the same. The (double) casts in the parameter form go at the same time. Those divisions only stay floating-point if the fVModeHV-style fields are already floating-point, so I should check that too. A test should start a new measurement and confirm the data is cleared, both Y axes read Min 0 and Span 1, and the toolbar is back in resume mode.